The concrete view classes nested in SeqViewLike that back flatMap, filter, slice, dropWhile and takeWhile carry meaningless short names (un, us, uw, vd, ve). That makes factory code, stack traces and tests hard to read. For example, a test that wants the concrete result of filter has to cast to SeqViewLike.us. These classes should have descriptive names that say which transformation each one implements, in the same style as the existing MappedView, AppendedView and ZippedView. Behaviour must stay the same.

Right now the factory methods newFlatMapped, newFiltered, newSliced, newDroppedWhile and newTakenWhile build instances of un, us, uw, vd and ve. Their neighbours already use readable names like ForcedView, MappedView, ZippedAllView and ReversedView. Each opaque class is sealed and derives from the abstract nested type it implements: FlatMapped, Filtered, Sliced, DroppedWhile and TakenWhile. The natural name is therefore that base name plus "View", which matches the existing convention.

The cleanest fix is a plain rename of each class and its constructor, with no change to fields, flags or method bodies. A wrapper or alias would leave the odd names in place, so I'm not taking that route. Four of the classes are partial and spread across files, so every partial declaration has to change together, or the compiler will see two unrelated types. DroppedWhileView and TakenWhileView sit in a different file, which also carries region labels naming the old classes; those labels should follow. The factory methods must construct the new names. The test that casts the result of v.filter to SeqViewLike.us must cast to FilteredView instead.

These are public nested types, so any outside code that refers to the old names will break. I should still search the project for leftover references to un, us, uw, vd and ve as SeqViewLike members. A test should confirm that filter, flatMap, slice, dropWhile and takeWhile on a view still return instances of the renamed types. It should also check that their element results are unchanged, as the existing filter test already does through its cast.